The UI builder window has fallen out of step with the shared card and section-header helpers after their signatures were tidied. It still asks for an always-on card border and uses the old name for the header colour argument, so the plugin no longer builds. The metric-row preview also needs to cycle its value colours through gold, blue and green by position, as its comment says. The builder should draw as before and stay consistent with the other windows.

The UiBuilderWindow calls LootUi.DrawCard for its toolbar, the import panel and the pending-deletion prompt, each time passing alwaysBorder: true. It calls LootUi.DrawSectionHeader for "Structure" with a color: argument. The shared helpers no longer accept those arguments: the header colour is now named accent, and MainWindow's sidebar card is likewise moving from fillColor to background. The cards therefore keep their accent colour arguments (Gold, Need, Waiting) and lose only the border flag, and the header switches to the accent name. I'll leave the helpers alone rather than bring back a compatibility overload. The other windows are already being written against the new names, so keeping both spellings would only spread confusion.

While in here, the metric preview is wrong. It writes index % 3 switch { ... }, but a switch expression binds tighter than the remainder operator, so the switch applies to the literal 3, not to the remainder. That doesn't express "cycle by position" as the comment intends. Parenthesising it as (index % 3) switch makes index 0, 1 and 2 pick gold, blue and green, and a fourth metric comes round to gold again.

Other callers of DrawCard and DrawSectionHeader elsewhere probably need the same renames and still need a look. A test or a quick visual check should confirm that the fourth metric renders gold and that the toolbar, import and deletion cards still show their accent colours.